The managed `Triangle3D` wrapper misbehaves as a collection of its three vertices:

- `Count` reports 4, so anything that walks up to `Count` reads past the third vertex.
- `CopyTo` leaves the target array untouched.
- Enumerating through `IEnumerable<IVertex3D>` isn't provided.
- The class can't be built around an existing native triangle.
- Converting a triangle to a polygon reads the layer reference as a 32-bit integer instead of a pointer.

I'd also like a way to ask a triangle for the height of its plane at a plan (X/Y) point, failing cleanly when the point isn't in the triangle.

Today the class exposes `Count` as 4, and the doc comment admits the indexer does not check range, so index 3 reads past the Third vertex. The indexer computes the address as 72 plus index times 20 from the native wrapper, which gives offsets 72, 92 and 112 for the three vertices. With `Count` at 4, any loop driven by `Count` reads a fourth "vertex" from memory past the third. `CopyTo` has an empty body, so callers get an unfilled array back. I'll make `Count` 3 and have `CopyTo` copy `Count` vertices starting at `arrayIndex`. The indexer stays unchecked, but every caller that respects `Count` then stays inside the three vertices. The enumerator is probably driven the same way.

In the indexer getter and setter, the integer offset is added on the left of the `IntPtr`. I'll reorder it as wrapper plus 72 plus index times 20. The pointer then comes first and the arithmetic reads as plain pointer-plus-offset, with the same resulting address.

The polygon conversion currently dereferences offset 16 as an `int` and hands that to `Polygon3D_new`. The comment calls it "the int at offset 16", but it is the triangle's layer reference. Read as a 32-bit int, it would be truncated wherever pointers are wider. I'll read it as a `Layer**` and pass the pointer through unchanged, and fix the comment to say so. The rest of that method, including the 2D-only assignment that drops heights in the ring, I leave alone.

For the missing pieces, I'll add an internal constructor that takes a native `Triangle3D*` and passes it to the `Geometry` base. This matches how the other model wrappers are built from native pointers. I'll also add an explicit `IEnumerable<IVertex3D>.GetEnumerator` backed by the shared `Internals.Enumerator`. That seems better than a hand-written iterator, because it keeps triangles consistent with the other collections. I'm also adding an alias `Object = SpatialLite.Object`, probably so an ambiguous `Object` resolves the same way it does in the other model files.

The height query first asks the native containment test, `IsCoordIn_handle2`, with the caller's tolerance, and returns false if the point is outside. It then solves for the plan-space coefficients of the point relative to First, along the First→Second and First→Third edges. It uses their cross term as the denominator, and `outZ` becomes First.Z plus the same combination of the Z deltas. Edge cases to handle:
- A triangle whose plan projection is degenerate (collinear in XY, e.g. vertical) has a zero denominator, so I return false instead of dividing.
- On failure, `outZ` is left untouched.
- A point accepted only by the tolerance, slightly outside the triangle, gets the plane extended to it, which is the reasonable answer.
- The vertex handle is cast to a native `Vertex2D*`, so the caller must pass a real 2D vertex. That cast needs a look against how `IVertex2D` handles are backed.

Tests should pin the following down:
- `Count` is 3, and enumeration yields First, Second, Third in that order.
- `CopyTo` fills three slots at an offset index.
- Interpolating at each vertex returns that vertex's Z, and at the centroid returns the mean Z.
- A point far outside returns false.
- A vertical triangle returns false.
- The polygon produced from a triangle keeps the triangle's layer.